In the OBD operations grid, clicking a row's Output button should send that row's frame to the ECU. For the first row, "Effacement EEPROM", the expected frame is 02 45 with checksum 47. Clicks on any other column of that row must send nothing. Today this behaviour is not checked, so it could break without anyone noticing.

The grid Grid_OBD_Op probably handles CellContentClick by reading the row index and building a frame from the data for that row. Two things are likely to go wrong: the first row, index 0, gets skipped or mishandled, and the handler fires for every column instead of only the Output button column. The comment I plan to put in the test records what I expect: row 0 is "Effacement EEPROM", so its button sends 02 45 followed by the sum 47. I still need to look at the handler and make sure it checks the column index and accepts row 0.

To test this I will set up the fake ECU answers and select "29" in ComboBox1. Then I will call the protected OnCellContentClick through reflection, since that is the path a real click takes. For each click I will collect only the new "write" lines from the stream log. Clicking column 4 must write exactly "02 45 47". Clicking column 1 must write nothing at all.